In the AddIngredientOrRecipe component, the code that builds dialog parameters uses confusing `is null is not true` checks, which even need a comment to explain them. The search-results code also calls `ToArray()` twice in a row for no reason. I'd like both written in the plain idiomatic form so the code is easier to read, with no change in behaviour.

When the component builds its parameter dictionary, it adds OnClose, OnAddFood and OnAddRecipe only if the matching argument has a value. It tests this with `x is null is not true`. That parses as `(x is null) is not true`, so it is logically the same as `x is not null`. The form is hard to read, which is why the comment saying "double negation" is there. I'll replace all three checks with `is not null` and drop the comment, since it only existed to explain the odd form. I'm not using `!= null`, because `is not null` skips any overloaded operators and matches the pattern style the rest of the code already uses.

The filter method for an empty search orders `_myIngredients` by Created descending and then calls `ToArray()` twice. The second call only copies the array again. One call gives the same contents and order. The non-empty branch stays as it is. Tests should check that a null delegate leaves its key out of the parameters and a non-null one includes it. They should also check that a blank search still returns every ingredient, newest first.